Double-tee sections are only recognized when the flange sits at one end of the sorted point levels and the two web ends at the other. When the same twelve-corner outline comes in flipped, with the web ends first and the flange last, it is not classified as a double-tee at all. It should be recognized in either orientation. The section's angle should also stay consistent when its dimensions are stashed and later restored.

In isTT_sect the points are sorted by level, and the check walks the sorted list in fixed groups. The first four values must agree within rect_width (the flange), the next six must agree (the level shared by the web roots), and the last two must agree (the web ends). A flipped double-tee sorts as 2, 6, 4, so the first group of four already fails and the function returns false. The fix is to work out the size of the first group before checking. If point_for_sort[1, 0] and point_for_sort[1, 3] differ by more than rect_width, the first level can only hold two corners, so n is 2. Otherwise n is 4. The loops then check n values, six values, and 6 − n values. I prefer this to a second, mirrored copy of the whole test because the group sizes are the only thing that changes. I also update the summary comment to say both orders are accepted.

In the calling code there is a branch that saves sectionDimens.b and h into temp_B and temp_H, and an OTHER branch that restores them. I make the first branch add π/2 to angle and the OTHER branch subtract it, so a restore also undoes the rotation. How this interacts with turned and the i == 0 branch still needs a look. Tests should cover a double-tee in both orientations, a near-miss where the sixth level point is off by more than rect_width, and the resulting angle.